The beer-tap keg test fakes its setup. It inserts a tap record straight into the data. It also reuses or creates a "Бар" object itself. Nothing checks the path a user actually takes: «Пивные краны» → «Создать», type a name, pick a beer from the goods dictionary, save. So a broken create card, goods picker or access rule for that dictionary would go unnoticed.

I want the test to create the tap through that dialog flow. It should check that the tap is tied to the chosen beer and to the single store. It should then check that the tap control lists exactly that tap before connecting the scanned keg mark.

Right now BeerTapConnectsScannedKeg adds a Good_v3 and then takes the first object with Status 1, or adds a new one named "Бар". It builds a BeerTap with GoodID and ObjectID already filled and calls Add. Only after that does it open FBeerTapControl and drive FBeerTapOpenClose. So FBeerTapEdit, the goods picker behind bsaOpenGoods_Click and tsbSaveApply_Click never run. The same goes for the role check that decides whether the beer-tap dictionary opens at all. None of the code that turns a user's choices into a tap row is exercised.

I will open the BeerTaps dictionary with the existing dictionary test helper and click kdbAdd. A Dialogs handler then fills in FBeerTapEdit: it sets ktbName to "Кран 1", invokes the goods button, and saves. A second handler answers FDictionary, but only when it is modal, so it does not touch the non-modal taps list. It picks the beer by ID. If saving does not end in DialogResult.OK, the handler closes the card so the test fails cleanly rather than hanging, and I assert dialogs.Error is null.

That flow needs some setup the direct insert did not. An active user has to be in place, so I set CurrentSettings_v2.ActiveUser to user 1. The beer probably has to look like draught beer to the picker and the edit card. So I mark it with the Beer subtype through GoodProperty_v3.AddUpdate and give it "л" as its main measure. I no longer create a bar. The card should place the tap at the only store, so I assert that store's ID with Objects.Single(). The tap is asserted with BeerTaps.Single(), which also proves that only one row was saved.

Elsewhere, the rights switch should let the beer-tap dictionary through whatever the role is, and its comment should say so. I still need to check that those cases are really in place. The test should pin down several things: the saved tap has the picked beer's ID and the store's ID; flpBeerTaps in FBeerTapControl holds exactly one control, whose Tag is that tap; and the existing keg-mark steps still pass against the tap created this way.